When a car's timed repair runs out while the player is somewhere other than the repair panel, the car stays stuck in repair. Pressing the level button then does not reach level select, though the repair has finished. The car should count as repaired once its deadline passes, wherever the player is.

Today the `RepairState` getter on `CarInfo` just returns the stored `repairState` value from PlayerPrefs. A car marked `repair_ing` keeps that state until something finishes the repair. That is probably only the repair panel's own countdown. If the deadline passes while the player is elsewhere, nothing finishes it. `btnLevel` then still sees a car under repair and does not open level select.

I'd rather not add deadline checks to each caller, such as the level button handler, because every reader of `RepairState` would need the same check. Instead the getter itself checks it. When the stored state is `repair_ing` and `DateTime.Now` is at or past `RepairTime` (the compare is `>= 0`, so the exact deadline counts as ended), the getter sets `CarState` to 100 and then re-reads the stored state. That relies on the `CarState` setter updating the repair state, which I still need to confirm. `DateTime.Parse(RepairTime)` only runs in the `repair_ing` case, where a time should have been stored, but I should check that is always true.

The test uses a car at `CarState` 40, in `repair_ing`, whose `RepairTime` passed a minute ago. It clicks `btnLevel` and asserts that `UIRoot/itemGrid` appears.